Insert on the data classes, GLSummaryDC among them, opens the connection itself when it is closed and closes it again afterwards. Each class repeats this bookkeeping. Connection handling should go through one shared check, and the connection should stay open after Insert returns so callers can keep using it.

Today Insert records whether Connection.State is ConnectionState.Closed and opens the connection if so. It then runs the insert SQL inside a transaction and rolls back and rethrows on failure. A finally block closes the connection again, but only if Insert opened it. That pattern is copied into every DC class, and its state check only recognises Closed. I want one place to own this. I'll call VALNOLIAUtility.checkConnection(Connection) before BeginTransaction. What that helper does with other states, such as Broken, still needs a look, but it probably opens the connection when needed.

With the finally block gone, the connection stays open after Insert. Callers, or whoever owns the connection, must close it, and I should check they do. The try/catch with rollback stays as it is. Dropping the using System.Data directive is only safe if nothing else in the file uses that namespace, so I'll confirm it still compiles. The same edit goes into the other DC classes. A test should pin down three things. Insert on a closed connection succeeds and leaves it open. Insert on an already open connection works. A failing insert rolls back and rethrows.